The analytics code has a few naming and readability problems. The event property that carries the target streams is spelled AnalyicStreams, and a doc comment exists only to explain that misspelling. The default-extension analytic takes two booleans named pre and post that say nothing about what they mean. Some methods also use temporary variables that add nothing. I want this cleaned up so the analytics path reads clearly, with no change to what gets sent.

In the client, SendEvent-style code builds one Event and then resolves nicknames from analyticEvent.AnalyicStreams. The misspelled property lives on the event type, and its summary comment only explains that AnalyticsClient reads it with that spelling. Renaming the property to AnalyticStreams means changing the constructor assignment, the property itself and every reader in step. After that the comment has nothing left to explain, so I drop it. I should search the rest of the project for other readers of AnalyicStreams, because a leftover reference would break the build. CreateEventInternal stores analytics.CreateEvent's result in a local only to return it, and CreateRequest does the same with the EventRequest chain. Returning those expressions directly keeps the same calls and the same AddProperty order for os, os_version and os_system_type.

While I'm here, I'll rename the parameters of SendInstallerDefaultExtensionAnalytic from pre and post to beforePrompt and isDefault, and update the doc comment to match. The view model calls it with named arguments, so both call sites need the new names. I'll also inline a Select into AddRange, and use the QuareFen.Data namespace instead of a qualified type name. None of this should change runtime output. Existing analytics tests should still pass, ideally one that checks each resolved configuration receives the same event.